A tag descriptor presents its type's attributes as a read-only collection, so IsReadOnly reports true and descriptor-side code cannot work with the list in place. The descriptor should see the type's own attribute list as fixed-size, with edits still undoable and reported to the type.

AttributeDescriptorCollection currently overrides IsReadOnly to return m_isReadOnly || base.IsReadOnly. The view a tag descriptor gets is therefore flagged read-only, and every caller that checks IsReadOnly refuses to touch it. I want that view to be fixed-size instead: it shares the same list as the type's collection, blocks adding and removing, and still lets edits flow through the undo path and the notifications to the owning TagDescriptorType. So I drop the override and let the base decide IsReadOnly. The m_isReadOnly field, and whatever sets it when the descriptor's view is built, still needs a look so that the view sets the fixed-size mode instead. I also need to check where add and remove are blocked for that view.

The string indexer is declared with new, which hides a name indexer on the base class. That base indexer is probably going away in the OwnedCollection changes, so the modifier has to go or the build warns. Lookups by name must still return the same descriptor. Tests should pin four things. The descriptor's view reports not read-only but fixed-size. Adding or removing through it throws. A change made through either collection shows up in the other. That change can be undone, and the type is notified of it.